The package-presence check in AndroidNativeConstants uses terse, unclear local names such as `up` and `mApps`. Anyone reading it has to guess that these are the UnityPlayer class and the list of installed packages. The code should read clearly at a glance, with behaviour unchanged, so that later maintenance of the check is easier.

CheckPackageAppIsPresent gets the `com.unity3d.player.UnityPlayer` class and reads its static `currentActivity`. From that activity it gets the package manager and calls `getInstalledPackages` with flag 0. It then loops over the resulting list by index and compares each entry's `packageName` to the requested package using `CompareTo`. The logic works, but `up` says nothing about what it holds. `mApps` reads like a member-field prefix and suggests application info, when the list actually holds package entries.

I am renaming `up` to `unityPlayer` and `mApps` to `installedPackages`, and that is all. The JNI calls, the loop bounds `i < size`, the comparison and the return paths stay exactly as they are. Fixing the odd double space before `=`, or the capitalised local `PackageName`, could be folded in, but I am leaving those so the change stays a pure rename. There are no new edge cases. A test only needs to confirm the method still returns the same result for an installed and a missing package on a device.